The batch property-update and batch entity-update service methods for charge detail records report the wrong affected-row count. Most of them return nothing useful because each per-record result is thrown away. The batch entity update keeps only the last record's count. The values-based variant also fails when it is handed an object array that is not really a string array, and it writes every record twice. Callers need an accurate total of rows changed across the batch, one write per record, and tolerance for non-string id values.

Each batch method in this service loops over ids or codes. For each id it builds an update log with manager.GetUpdateLog, calls manager.SetProperty, and writes a BaseLogManager entry; the per-code loop skips GetUpdateLog. The integer that SetProperty returns is ignored, so retVal is never updated by these loops. The "批量更新实体" path is different but also wrong: it assigns retVal = manager.UpdateEntity(entity) on each pass, so only the last entity's count survives. It also runs the update before GetUpdateLog. That ordering probably makes the log compare the entity with a row that already holds the new values, leaving the log empty or misleading.

The values-based method ("设置属性05") has two more problems. In its else branch it casts values with (string[])values. That works only when the runtime array is actually a string[]. An object[] holding strings or numbers throws an invalid-cast exception. After building ids it also calls manager.SetProperty(ids, parameters) for the whole set, and then calls SetProperty again for each id inside the loop. Every row is written twice, and any count would be doubled or muddled.

My fix is to accumulate with retVal += at every per-record SetProperty call and at the UpdateEntity call. In the batch entity method I move UpdateEntity after GetUpdateLog, so the log is built from the stored row before the update. For ids, I convert with Array.ConvertAll(values, v => Convert.ToString(v)). That keeps string arrays working and also accepts boxed numbers or other values. I drop the bulk SetProperty(ids, ...) call instead of the loop, because the loop is the only place that produces a per-id log entry. Keeping just the bulk call would also lose the per-row log.

A few edge cases need care. retVal must start at zero in each method; I need to confirm each one initialises it, or += will add to a stale value. Convert.ToString turns a null element into an empty string rather than throwing. That id then matches nothing, so it adds zero to the count, which seems acceptable. The per-code loop in "按编号设置批量属性" uses a separate counter i to pick updateValues. That is unchanged here, but it still assumes updateValues is at least as long as codes. The same edits belong in the sibling services that follow this template: the ticketkind, mobile bill main and YunPos consume services get identical treatment so the API behaves the same everywhere.

Tests should cover three things. A batch SetProperty over N existing ids should return N, and each row should be updated exactly once. The values method should accept an object[] of integers without throwing. A batch UpdateEntity over several entities should return the sum of their counts, not the last one, and its log should reflect the before-state.